Serializing an axis back to XML loses sections that were never accessed. ToXElement clears the child elements before the ExternalSensor, Monitoring and Limit properties have had a chance to find their sections. An untouched ExternalSensor is then silently dropped, and Monitoring or Limit may fail. Round-tripping an unmodified axis should keep all of its sections.

Today ToXElement calls this.element.Elements().Remove first and only then reads ExternalSensor, Monitoring and Limit. The old summary comment says these properties locate their child sections lazily, so any that were never read or set come back unfound once the children are gone. The probable result is that an optional ExternalSensor disappears from the output and the required Monitoring and Limit come back null or empty, depending on how their getters behave. That getter code still needs checking.

The fix is to read all three properties into locals before removing anything, then rebuild from those locals. That forces the lazy lookup while the XML is still intact. It also keeps the order unchanged: optional ExternalSensor first, then Monitoring, then Limit. I prefer this to changing the getters, because it keeps the fix local. It also covers sections that are present in the XML but never touched. A test should load an axis element with all three sections, call ToXElement without touching any property, and assert that all three are still present in order.